The Report 012 print tests only prove that a PDF file is produced and that it starts with "%PDF". They say nothing about what is on the pages. A print in landscape could come out portrait, and the "Page n" footer could be missing or clipped off some sheets, and the tests would still pass. The preview test likewise never checks that choosing the default-landscape option turns the preview sheets round. The tests should confirm that every printed page carries its footer, that the orientation matches what was asked for on paper and in the preview, and that all of this is checked on real output.

Today J3_PrintOnTheDefaultPrinterInLandscape prints through btnPrint, gets a FileInfo from NewPdf, and asserts only that the file is there and begins with "%PDF". The dialog-driven print test asserts only that it was asked and that a PDF exists. PreviewPages opens the preview through WhileModal and reprints the dialog's PrintDocument into a PreviewPrintController. It then keeps only the length of GetPreviewPageInfo(), so any per-sheet information, such as physical size, is thrown away. That is why nothing checks orientation or footers.

For the PDFs I want a check based on what the file actually contains, not on the PrintDocument settings. The settings could say landscape while the output does not, and a footer that lands off the printable area would still count as "printed". I'll run pdftotext with -bbox and read its stdout. That output gives a page element with width and height attributes for each page, and word boxes for each word. If I count the page elements and the occurrences of ">Page<", those two numbers should be equal when every sheet has its footer. Comparing width to height on the first page tells me the orientation. This is simpler than parsing the PDF myself, and pdftotext must be on the path, which I'll treat as a test prerequisite. I'll also assert that there is at least one page, so an empty document cannot pass just because zero equals zero. One edge case: if body text ever contains the standalone word "Page", the count goes up. The report content probably doesn't do that, but it's worth remembering if the assertion ever fails. I'll parse the dimensions with CDbl. They have decimal points, so under a comma-decimal culture that could misread, and it may need invariant parsing later.

For the preview I'll split PreviewPages so that it returns PreviewSheets().Length, and the new PreviewSheets returns the full PreviewPageInfo array. The existing page-count comparisons keep working, and the new check can look at PhysicalSize on the first sheet. That size comes out turned round when the page settings are landscape.

The tests then pin down three things. The default-printer path produces landscape pages with a footer on each. The dialog path produces portrait pages with a footer on each. After checking CheckBoxPreviewDefaultLandscape, the first preview sheet is wider than it is tall. If the code under test does not honour these today, its print and preview setup will need fixing too. That setup is probably the footer placement and how the landscape default feeds the preview document's page settings, and I still need to look at it.